When a list editor is opened from the menu and the open configuration's list is empty, the message says the device itself has none of those items. That misleads users: the list belongs to the loaded configuration, and items may exist but be disabled. The message should say that this configuration has none of them, and explain why.

Add_Editor wraps each editor menu entry in With_Configuration, and when list() comes back empty it shows an information box instead of calling show(). The text currently reads "The <device_type_str> has no <item>." That blames the hardware. In fact the list comes from the open configuration, and a buffer holds only enabled items. So a user who has items but has disabled them is told the device lacks them, which sends them looking in the wrong place.

I'll keep the same check, caption and icon and change only the wording. The message should name "This <device_type_str> configuration" and add a short note that a buffer holds only enabled items. The summary comment above the method also blames the device, so it needs the same fix. I'm not changing the emptiness check or filtering differently, because an empty editor still has nothing to show. A test should open an editor whose list is empty and check the new message text and that show() is not called.